In the block-loading code, the fourth field of a block header line goes into a local variable called `EditorName`. The value is actually the block's description and is assigned to `Block.Description`. Please rename it so the variable says what it holds and the parsing is easier to follow.

When the loader reads a block header, it takes field 2 from `strList` as `strBlockName` and field 3 as a local named `EditorName`. That value is used in only one place: when `FindBlock` returns nothing, a new `LayoutBlock` is created and the value is assigned to `Block.Description`. Nothing about it relates to an editor, so the name is misleading, and it also breaks the `str` prefix that `strGroupName` and `strBlockName` use. I'll rename it to `strDescription`. That matches the field it feeds and the local style.

This is a rename only, so behaviour stays the same. With just three fields, `GetParam` still returns null, and the existing comment says SaveBlockData then writes it out as an empty field. The variable is local, so nothing outside this method needs to change. A round-trip test that loads a header with and without a fourth field and checks `Block.Description` would confirm the behaviour is unchanged.